When a human player's unit is still walking toward an ordered goal, it takes its remaining steps at the start of the next turn. Its regenerated mana is then out of step between networked clients, because the move is passed on without the new mana. Both clients should agree on the unit's mana after that turn start.

In `Unit.StartTurn`, for the current player's units, a human unit first continues its route through `PlanMyRoute(true)` and `resetMovement(false)`. Only after that does `curMana += manaRegen` run, capped at `mana`. The movement at turn start probably carries the unit's state to the other client. That state still holds the mana from before regeneration, so the two sides drift apart. The simplest fix is to regenerate mana first, with the same cap, and then resume the route. This puts regeneration ahead of the AI/human branch, so AI units get it at the same point too. `Abilities.applyBuffs` still runs last. I could instead push a separate mana update after the regeneration, but reordering avoids an extra message. Anything that reads mana during the turn-start move then sees the new value.

The network test should cover exactly this case. On day 0 it orders the blue Marauder to a tile next to the red Worker, one step beyond its action points, so the step happens at the next turn start. After both players end their turns, both clients wait, and the test asserts that `curMana` matches on a and b. It makes this check every day of the loop.